Several data-manager classes refer to interfaces through partial names that start at `Interface.` (for example `Interface.Helper.Authentication.IBlueControlPrincipal`, `Interface.Worker.IAenderungenWorker`, `Interface.DataManager.IBerechtigungenTransaktionenManager`). These names only resolve because the code sits inside `blueControlAPI`. They can break or bind to the wrong type as soon as a closer namespace or type named `Interface` exists. Every such reference in the data managers should resolve to the intended `blueControlAPI.Interface` types no matter what else is in scope. There must be no change in behaviour.

Right now the permission-unlocking code in this file names its dependencies in a partly qualified way. `SchliessmediumBerechtigungenEntsperrenAsync` and `FinishPendingIdentmediumPermissionsAsync` take an `Interface.Helper.Authentication.IBlueControlPrincipal`. The service lookups go through `ApiEnvironment.ResolveService<Interface.Worker...>` or `ResolveService<Interface.DataManager...>`. They resolve `IAenderungenWorker`, `IBerechtigungTransaktionWorker`, `IBerechtigungenGeneralIdentmediumWorker` and `IBerechtigungenTransaktionenManager`. C# finds `Interface` by walking outward from `blueControlAPI.Datamodell.DataManager` until it reaches `blueControlAPI.Interface`. Nothing checks that this walk lands where we expect. If anything called `Interface` is visible earlier in that lookup, these names stop compiling or quietly point elsewhere.

The same pattern shows up in the sibling managers: `SchliessmedienManager`, `PersonManager`, `VnBefehleLocalManager` and `KryptokeysManager`. One file even has `using Interface.DataManager;` where the using depends on the same relative lookup. So I want one consistent rule across the data managers, not a fix to a single call site.

I apply two forms depending on context. In parameter lists and base-type lists I use the bare name, for example `IBlueControlPrincipal`, `IPersonManager`, `IVnBefehleLocalManager` and `IApiEnvironment`. That only works where a using for the right namespace is in effect. `VnBefehleLocalManager` already uses `IBlueControlPrincipal` unqualified elsewhere, so that import clearly works there. For this file I still need to check that the authentication namespace is imported, and add the using if it is not.

For the `ResolveService<...>` calls I write the full `blueControlAPI.Interface...` path instead of adding usings. Those calls reach into several different namespaces: `Worker`, `Worker.Berechtigungen` and `DataManager`. Importing all of them at file level would pull many short names into scope and could create new ambiguities with the concrete managers in `Datamodell.DataManager`. A fully qualified generic argument is unambiguous and stays local to the call. A `global::` prefix would be even stricter. But the existing code already treats `blueControlAPI` as the root, so `blueControlAPI.Interface` matches the rest of the project. The using directive that currently reads `using Interface.DataManager;` gets the same treatment and becomes `using blueControlAPI.Interface.DataManager;`.

There is an edge case with the bare names. `IBlueControlPrincipal` or `IPersonManager` could exist under more than one imported namespace, for example if `Datamodell` has a type with the same name. In that case the short form would be ambiguous, and I would fall back to full qualification there too. I also have to leave the method bodies exactly as they are: the rights checks on `principal.Einzelidentmedium`, the transaction updates, and the `SendTransactionStatusChangedAsync` notifications. This is a naming change only. Other data managers not covered here probably use the same `Interface.` prefix, so I will search the project for `Interface.` occurrences that are not preceded by `blueControlAPI.` and convert them the same way.

Since behaviour does not change, a compiling build is the main check. A useful guard against regression is a test, or an analyzer rule, that fails if a relative `Interface.` reference appears again. The existing tests for `FinishPendingIdentmediumPermissionsAsync` and `SchliessmediumBerechtigungenEntsperrenAsync` should still pass unchanged. They confirm that the resolved services are the same ones as before: the transaction manager, the release worker and the change-notification worker.